Journey achievements are never awarded while the game runs. The game event journal's location rows carry only display names, not which known place the player reached or which log marker reported it. Each arrival at a known city should count toward the account's journey achievements.

Today GameLogSessionTracker keeps only the resolved journey token and the line's timestamp in `_location`. The journal compares display locations from Snapshot to decide whether to write a PlayerLocationChanged row. Nothing downstream can learn the journey token or the location marker (RequestLocationInventory versus PLAYER_LOCATION) that a CityObservation needs. I'll store the matching marker from LocationEvidence alongside the token and expose token plus evidence through an Arrival property. That property returns null when the place is unknown.

The journal then compares arrival tokens, not snapshot locations. It attaches the arrival to the row as Place, and the composition subscribes and calls ObserveCity for a verified handle. Because `LocationEvidence.First` throws when nothing matches, I'll need to check that Observe only reaches it for lines that already matched a location marker. A test should feed a series of location lines, including repeats and a return visit, and confirm that each city is awarded exactly once.